The latency sub graph's value label in the print UI is captioned "Decay" whenever its value or unit is set. On a latency graph that caption is wrong and misleads anyone reading the printout. The label should read "Latency", for example "Latency: 12 ms", in both its short and its full form, whatever the control's width.

The label text is rebuilt in two places: when `DecayValue` is set and when `DecayUnit` is set. Each time, `this.Width < 200` chooses between `Properties.Resources.DecayTextShort` and `Properties.Resources.DecayText`. The result is the caption, then ": ", the value, a space and the unit. So the latency graph always shows the decay caption. That is right for a decay graph but not for this one.

The fix is to point all four branches at latency captions and leave the label layout and the width rule alone. I am using `LatencyValueTestShort` and `LatencyValueText`. The "Test" in the short name is unclear, but both branches must refer to the same resource entries. Those entries probably still need to be added to the resource file, with localized copies if the project has any. Otherwise the build fails. I am not editing the shared `DecayText` strings, because other decay views probably still rely on them.

A test should build the labels control, set the value to "12" and the unit to "ms", and check that `decayLabel` reads "Latency: 12 ms". That confirms the caption survives both setters.